Under Mono, the consignment note editors' tables lose work.

- Carriers typed into the empty line at the bottom of the carriers table do not come back cleanly as the table's rows after a save.
- In the CIM wagons table, the list columns (owner kind, use) lose their lists or drift away from their headers.
- In the CIM/SMGS group editor, a wagon's chosen owner kind is lost, or a wagon row disappears, when the new-row line is entered again.
- Opening the wagon-kind picker with a key opens it again.

Users need typed and chosen values kept and shown exactly as entered, and each picker opened once per key.

Today `BasicTable` builds its own `DataGridView` inline with `AutoGenerateColumns` set to true. Its `DataSource` setter hands the value straight to the grid. So every table relies on the grid making its columns from the bound rows, and the controllers then fill the list columns through InitColumnDataSource. Under Mono's grid this reliance breaks in several places. The new-row line gets a real row index when clicked. Rebinding can rebuild columns, which drops the combo lists the controllers attached and can leave rows whose cell count no longer matches the column count. Entering an edit while a modal picker is dispatching messages can begin it a second time.

I want `BasicTable` to accept a grid handed in by a subclass, so a table can use a grid better suited to these problems. The parameterless constructor keeps today's behaviour by delegating with a plain `DataGridView`. I also want columns made by the table itself whenever the grid has `AutoGenerateColumns` turned off.

Those columns should be made the way the grid would make them, from `ListBindingHelper.GetListItemProperties`:
- browsable properties only, skipping collections;
- a combo column with `ComboBoxColumnCell` for `CBColumn` values, a check box for `bool`, text for everything else;
- name, data property, header, value type and read-only taken from the property.

The key point is doing this once per shape. I keep a joined string of property names and leave the columns alone when it matches. That way a rebind with the same row type does not clear the lists the controller already set. A null source returns early and leaves the columns untouched. Patching each controller to reinstall its lists after every rebind would be the other route, but it spreads the fix across every table, and I'd rather keep it in one place.

The picker opening twice is probably not fixed by the column work alone. Whatever prevents the second edit while the modal picker is up still needs a look in the wagon table or its column cell.

The tests have to reproduce the exact user paths. A small helper moves the current cell onto the last grid row, i.e. the new-row line as Mono presents it.

- **Carriers:** two codes are typed there, each committed by moving to Name and back. Then the view model is saved, reloaded and `AdjustColumns` is called. Every row must have as many cells as the grid has columns, and the document must hold "2210" then "2180" in order.
- **CIM wagons:** the view model is built before the window shows and again after. Both list columns must keep a non-null `DataSource`, and every column's `DisplayIndex` must equal its `Index`. Choosing an owner kind must then reach the document.
- **CIM/SMGS group:** a second wagon is typed, the new-row line is re-entered, and the count of non-new rows must equal the controller's data count. The empty row is then deleted through `ProcessDeleteKey`, invoked by reflection, and an owner kind is picked. Both wagon numbers must survive, and the owner kind code must match the WAGON_PROPERTY domain's element at 1. The editor selects index 2, so the combo list probably starts with an empty entry; I should confirm that.
- **Wagon-kind picker:** a timer waits for a modal form, calls `BeginEdit` once more, and cancels. That call must return false.